The next document number from a warehouse row (LpDz in SMag) can repeat. DajNastLpDz adds one to the value loaded into memory and writes that back. A second call on the same object returns the same number again. Two objects loaded with the same value both hand out the same number. Numbering should come from what the table currently holds, and the object should reflect the number it handed out. Separately, the SMag lookup and existence check pass the SyZak and SyMag keys as 16-bit values although they are ints. Larger keys should work.

Right now DajNastLpDz casts the nullable lpDz to long after adding one, then runs an update that sets LpDz to that computed value for the row matching syZak and syMag. The field on the object is never touched afterwards. The method's own comment says repeated calls on the same instance compute from the same loaded value. So every call after the first returns a number already used. Worse, the update overwrites whatever the table holds with a value derived from a possibly stale read. If another object or session advanced LpDz in the meantime, the counter can go backwards as well as produce duplicates.

The root cause is that the increment happens in memory instead of in the database. I want the table to be the source of truth. The update becomes LpDz=LpDz+1, and then I select LpDz back for the same keys and return what was stored. I could instead reload the object before computing, or simply assign lpDz = lpDzTmp after the existing update. The first still leaves a window between read and write. The second only fixes the same-instance case and keeps clobbering concurrent changes. Read-after-increment is the smallest change that uses the row's current value.

Between the update and the select, another writer could in principle bump the row again. The updated comment states that the caller's transaction in FrmPozWZDM holds the row across both statements. I still need to look at that caller to confirm the call really runs inside a transaction on the same connection that baza uses. Otherwise the returned value could belong to someone else's increment. I also set the object's lpDz to the returned value, so later calls and any later save stay consistent with the table.

Edge cases matter here. The existing cast still throws InvalidOperationException when lpDz is null, and I keep that, since the comment documents it as a precondition. If the select returns no rows or a null, I fall back to the in-memory lpDz+1 rather than throwing. That case would mean the row vanished or LpDz is null in the table, in which case the update itself incremented nothing. I use Convert.ToInt64 on the read value so it works whatever integer type the provider returns.

The second issue is the key typing. DajObiekt and CzyIstnieje take int pSyZak and pSyMag but bind them as DbType.Int16 with size 16. DajNastLpDz already binds the same keys as Int32 with size 32. Any key above the Int16 range would fail to bind or match wrongly. I switch both methods to Int32 and 32 so all three agree, and I update the CzyIstnieje comment that claims it matches DajObiekt.

A test should pin down several things. Two consecutive calls on one instance return consecutive numbers, and the object's lpDz equals the last one. Two instances loaded with the same LpDz get distinct numbers. After a call, the table's LpDz equals the returned value. A null lpDz still throws. DajObiekt and CzyIstnieje find a row whose SyZak or SyMag exceeds 32767.